The Bitget order mapper builds an explicit object array around its arguments every time it logs a dropped order: when the symbol cannot be resolved (ExchangeOrderMissingSymbol) and when the order type maps to Invalid (ExchangeOrderNotSupportedType). The same thing happens for the missing-symbol case in the Bitget trade mapper. The wrapping adds noise to simple guard clauses and makes them harder to read. These calls should pass the exchange type and the raw Bitget object directly. The logged notifications and their arguments must stay exactly the same.

Each mapping method in BitgetOrderMapper follows the same pattern. It resolves the symbol, and if that is null it logs ExchangeOrderMissingSymbol and returns null. Later it checks whether order.Type ended up as OrderType.Invalid, and if so it logs ExchangeOrderNotSupportedType and returns null. In both places the call to ProgramCore.LogManager.Logging wraps exchange.Type and bitgetOrder in a hand-built new object[] { ... }. The guard logic is correct. The problem is only how the arguments are passed. The explicit array makes a two-argument log call look heavier than it is, and the pattern repeats in every mapping method.

I am fairly sure Logging takes its extra arguments as a params object array, so the caller does not need to build one. Before editing I still need to look at the signature to confirm that. If the parameter were a plain object or object[] without params, the unwrapped form would either fail to compile or bind to a different overload. I also need to check that no other Logging overload taking (AppNotification, X, Y) would capture the two-argument call instead. If the signature is params, passing exchange.Type and bitgetOrder directly gives the compiler the same two-element array as before, so runtime behaviour does not change.

I considered the alternatives. I could add a small helper in the mapper that logs a dropped order, or fold the two notifications into one local function. Either would change more than the goal needs and would hide which notification each branch raises. Dropping the array literal in place keeps every guard readable on its own and matches how a params call is normally written. The edge cases are small. bitgetOrder is a non-null object by the time we log, and exchange.Type is a value. Even a null element would still produce a two-element array, because there are two arguments. The single-argument ambiguity, where an object[] passed alone is taken as the params array itself, cannot arise here.

BitgetTradeMapper has the same missing-symbol pattern with bitgetTrade in three places. I want to change those in the same pass so the two Bitget mappers read alike. Other exchange mappers probably use the same wrapped form, and they are worth checking separately. I will leave them for now to keep this change limited to Bitget.

Because the array handed to Logging is unchanged, existing behaviour tests should stay green without edits. A useful test would feed the mapper an order whose symbol does not resolve and one whose type maps to Invalid. It should assert that the result is null and that the log receives the expected notification with exactly exchange.Type and the original Bitget object, in that order.